When a setting definition is sent through insert-or-update without a valid RowVersion, the generated MERGE leaves the RowVersion column out of the source row. The concurrency check compares the table's RowVersion against the source RowVersion, so that column has to be present. The same affects the other settings entities. Every insert-or-update should carry RowVersion so the MERGE stays well-formed and the optimistic concurrency check can always run.

Right now the SYSt_SettingDefinition command builder adds "@RowVersion AS [RowVersion]" to the source select, and the matching @RowVersion Binary(8) parameter, only when poco.GetIsValidFast(nameof(poco.RowVersion)) is true. The MERGE always carries "WHEN MATCHED AND [dbo].[SYSt_SettingDefinition].[RowVersion] <= source.[RowVersion]". So for a poco whose RowVersion is not marked valid, the statement points at a source column that was never projected. The fix is to emit the RowVersion projection and its parameter unconditionally, leaving the comma handling through `required` as it is. I'm not dropping the WHEN MATCHED condition, because that would lose the concurrency guard.

The setting, dropdown value and category builders need the same treatment. Their prepared-batch loops reuse one prepared command across pocos. Since that command's shape depends on which properties are valid, they should rebuild and dispose it when HasSameValidProperties reports a difference. I still need to check this file's prepared-insert path for the same issue. The binding code probably still assigns @RowVersion only when it is valid, so the value may go through as null. A test should pin down that a poco without a valid RowVersion produces SQL containing [RowVersion] in the source and a matching parameter. It should also show a mixed batch works.